Tidy up two verbose spots in the app's page code. The "去看看" command on the new-version dialog is built with a redundant explicit handler wrapper, and the back-navigation check compares `web1.CanGoBack` against `true`. Both should read plainly while behaving exactly as they do now.

On first run, when "Version" is absent from `localSettings`, the page shows a `MessageDialog` whose "去看看" command wraps `this.CommandInvokedHandler1` in an explicit `new UICommandInvokedHandler(...)`. C# converts a method group to a delegate implicitly, so I can pass the method directly. Later, the back handler tests `web1.CanGoBack == true`. `CanGoBack` is probably a plain bool, and if so the comparison adds nothing and the condition can be just `web1.CanGoBack`.

I'm keeping the edits this small on purpose. Neither one changes behaviour: the same handler is bound, the same branch runs, and `e.Handled` is set only when the view can go back. The dialog flow and the key-writing order described in the comment stay as they are. If `CanGoBack` turns out to be a `bool?`, the simplified condition won't compile, so I'll confirm its type. A quick manual check is enough: "去看看" still triggers the handler, and back navigation inside `web1` still works and is marked handled.